The pawn base class is hard to read and review. Several local variables and one field have names that say nothing about their purpose: a float passed to the AI-death callback, the damage-number game objects, the chosen attack sound, the list of candidate pawns, and the filtered power-action sounds. The melee target search also repeats a component lookup it has already done, and the audio playback calls carry conversions that look unneeded. I want this code cleaned up so its intent is obvious to the next person who touches combat or audio. Game behaviour must stay exactly as it is.

Right now BasePawn carries names that make the combat and audio code harder to follow than it needs to be. The field _increaser is advanced by Time.deltaTime every update and later handed to BaseGameInfo.AiDied when an AI pawn dies. So it is really the time the pawn has been alive, and the name hides that. The damage-number setup uses dmgGo and mtGo for the label object and its mover. The melee audio picks a clip into attac. The target search keeps a list called list and loops over @object. The texture-assignment loop holds a transform in findChildStartWithRecursive, and the power-action audio filter result is ksd. None of these say what they hold.

The main work is renaming, and I keep it strictly behaviour-preserving. _increaser becomes _lifeTime in three places: the declaration, the accumulation, and the AiDied call. The damage-number locals become damageGameObject and moverGameObject. The DamageData initializer and the mover's position assignment from _topTransform follow along. The others become attackAudio, pawnObjects and pawnObject, partTransform and powerActionAudioData. In the _topTransform ordering lambda, transform1 becomes t. The old name existed only to avoid shadowing the component's transform property, and a short parameter does that just as well. I don't rename public or serialized members, so nothing outside this class should need updating, although I will still search the project for _increaser to be sure.

There is one small structural cleanup in the melee target search. Both the first pass and the flipped-direction pass call GetComponent<Pawn>() on the candidate into otherPawn for the same-side check. A few lines later they call it again into otherPawn1, only to read Controller. It is the same game object with nothing changed in between, so otherPawn is the same component. Reusing it removes a redundant lookup per candidate, and the controllers list gets the same entries. I leave the two-pass structure alone. That includes flipping localScale and rotation when only opposite-side targets exist. Merging the passes into a helper is tempting, but the second pass depends on the flipped scale, and that is a larger change than this cleanup calls for.

The audio calls pass attac.Cast<AudioData>() and this.Random(...NoneAffectedAttack).Cast<AudioData>() to AudioData. The power-action branch already assigns this.Random(ksd) straight to AudioData without any conversion. That suggests Random yields something assignable as-is, and the Cast is just noise. I drop it in both places. It still needs a compile check, though. The attack branch is a conditional between this.Random(attackInfo.AttackAudio) and this.Random(GetAudioInfo().Attack), so both element types have to convert to AudioData. If either one is a subtype that only worked through Cast, the compiler will say so, and I'll keep the conversion there.

For edge cases, the only risk of a pure rename is a missed usage or an accidental capture. pawnObjects is used in both passes, and I have to update every reference in the second loop as well as the first. The lambda parameter t must not collide with any local in BeginPlay. The death-colour comparison against Health, the DamageRatio scaling, and the facing checks on localScale.x keep their exact operators.

Since nothing should change at runtime, tests mainly need to pin down what already happens. When an AI pawn dies, AiDied should get the accumulated frame time. The melee search should add controllers only for living, opposite-team pawns inside the distance and on the facing side. A damage hit should queue one DamageData whose mover starts at _topTransform's position. If I can compare one seeded fight before and after, with the same controllers hit and the same clips played, that covers the audio change too.